When a data-source plugin reloads and returns only the contacts that changed since its first load, every other contact from that plugin disappears from the contact list. A later load should update or add the returned contacts and keep all the rest.

Right now ContactManager.GetContactContainers asks each plugin in PluginManager.Instance.DataSourcePlugins for LoadCachedContacts and builds one container per returned contact. Nothing is remembered between calls. That only works if a plugin always returns its full set. A plugin that sends only the delta therefore wipes out everything it didn't resend, and a null return skips the plugin entirely. The fix is for the manager to keep, for each plugin, a dictionary keyed by PluginContactId. Each load overwrites or adds entries in it, and containers are built from all the kept values.

I rebuild the outer map on every call, so plugins that are no longer loaded drop out. A null result keeps the previous contacts. Removal of a single contact isn't handled, because a delta has no way to express it. Contacts are merged by replacement, not field by field. The test loads Anna and Bo, then returns only a changed Bo with Title "Chef". It should still see both names, with Bo's title updated.